The CheckData view model imports several namespaces it does not use, and the same clutter runs through other WPF files in the integration platform. Some of those files still sit under old MilaVik namespaces. I'd like the imports cleaned up so the files are easier to read and unused project dependencies are easier to spot, with no change in behaviour.

This view model file, in the ETRIMP_IntegrationPlatWPF.ViewModel.CheckData namespace, carries imports it probably never uses: Entities.Filters, ETRIMP_IntegrationPlatWPF.Common, Front.RuleManage, View.QuickCheck, View.YCSB and ElraDor.Controls. I plan to drop those and keep the rest, for example ElraDor.Helper, Microsoft.Win32, System.IO.Compression and the Entities sub-namespaces. Trimming unused directives is the smallest fix. Adding global usings or suppressing the IDE warning would only hide the noise.

The main risk is a type or extension method that resolves through one of these namespaces without being obvious. That can still happen even when the namespace looks unrelated to the file. If a name really comes from two imported namespaces, the compiler reports it as ambiguous, so removing one cannot quietly change which type the compiler picks. So I'll search the file for anything from those namespaces before deleting, and rebuild. The same cleanup covers related files, some of which also move from MilaVik to ETRIMP_IntegrationPlatWPF namespaces, and those need their imports updated to match. Since behaviour doesn't change, a clean build plus the existing screens opening normally is the check.